A scared avatar does nothing today. The scared-walk action is a stub: entering it sets nothing up, it reports its target as never valid, and it always aims at the origin. As a result, a frightened avatar never runs away from whatever scared it. Scared avatars should flee directly away from the scare source and stay inside the world bounds. They should keep fleeing while they remain scared, and adjust as the source moves, without searching for a new path on every tick.

ActionWalkScared currently has empty OnEnterBehavior, UpdateTargetPosition, OnTargetReached, OnTargetNotReached and OnExitBehavior. IsTargetValid returns false and GetTargetPosition returns FVector2.zero, so the action never runs a walk. The base ActionWalk is also being filled in. Its OnUpdate fails when IsTargetValid is false, asks GetTargetPosition for the destination, calls OnTargetReached when the avatar is standing on it, and calls OnTargetNotReached when no walk can start. For fleeing I only have to supply those hooks.

On enter I call the base, capture blackboard.avatar.ScareSource into source, reset targetPositionMinTime to 0, and force a first computation. The flee point is the avatar position plus the normalized vector away from the source, scaled by SCARE_RADIUS. If world.GetCell returns null for that point, it lies outside the grid, so I clamp its cell indices to 0..CellCountX-1 and 0..CellCountY-1 and use that cell's center. Recalculating on every GetTargetPosition call would re-path constantly. I follow the same idea as the change in ActionWalkToTargetUntilCanAttackTarget, which re-targets only when its target or the target's cell changes. Here I recompute only when the source's cell changes, and no sooner than MIN_TIME_BETWEEN_TARGET_POSITION_RECALCULATION after the last recompute. Reaching the target or failing to start a walk forces a recompute that ignores the cell check. The time throttle still applies to it, though, since it sits in the same guard. IsTargetValid becomes avatar.IsScared. On exit I clear source before calling the base, which stops the path walker.

One edge case: if the avatar stands exactly on the source, normalizing a zero vector is probably degenerate, and that is worth a look. A test should scare a CanBeScared avatar and check two things: that its distance from the source grows, and that it stays inside the world near an edge.